When a project is created from a Visual Studio template zip, every file in it is read and written back as text so that template tokens can be replaced. This corrupts binary files such as images, icons or assemblies that ship in the template. Binary files should come out byte for byte identical, while text files still get their tokens substituted.

In the loop over the copied files, the code calls File.ReadAllText on each one, replaces $safeprojectname$, $projectname$ and $guid1$, then writes the result back. A comment there already says that binary files are handled the same way and may be altered. Decoding arbitrary bytes as text and encoding them again swaps invalid sequences for replacement characters, so a PNG comes out changed. I want to tell text from binary without keeping a list of extensions. A list would miss unusual file types and could wrongly skip text files. My plan is to read with a strict UTF8Encoding that throws on invalid bytes, catch DecoderFallbackException, and skip that file. The copy already on disk then stays as it was. Pure ASCII binaries would still be treated as text, but that is rare and would only matter if a token happened to appear.

This needs System.Text. The test builds a template zip, adds a logo.png entry holding PNG-header bytes plus invalid UTF-8 such as 0xFF and 0xC3 0x28. It then checks that the file comes out identical, and that NDFPage.aspx.cs still gets "namespace Shop", so token replacement keeps working.